The test class has a test for keeping the panel's folders of imported IFC files in the drawing. It builds the storage layout by hand (a version 1 block with the count, then each file path and its folders) and reads it back itself. So it checks the host stream API rather than our own save and load code, and would still pass if our format changed. It also opens a new drawing as a side effect. Please remove this test so the suite only pins behaviour we own.

PanelFoldersAreKeptInTheDrawing builds a dictionary of IFC file paths to folder lists. It writes them with McStream (PutVersion(1), PutInt for the count, then PutString and PutStringArr per entry, closed by WriteVersionBlockEnd) and stores the bytes on the active McDocument under "IfcFilePathsToVirtualCatalogPathsMappingStorage". It then reads them back with the mirror calls and compares the result with the input. Last, it calls Database.NewDocument("Drawing2.dwg") and asserts that the new drawing has nothing under that key. Every write and read is done inside the test, so it never touches the code that really persists the panel's folders. It only proves that McStream and McDocument can round-trip data and that a new drawing has none under that key. If our real layout drifted, this copy of the layout would not notice.

One option is to rewrite the test against whatever component owns that storage. That needs a look first to see whether it has an entry point a test can reach without a live panel. For now, a test that copies the format gives false confidence, so I remove it. Its side effect also goes away: after it runs, the active document is a fresh one. That may affect other tests in the class that rely on McDocument.ActiveDocument, depending on run order.

The neighbouring test that checks HashItems paths and their CheckDone/CheckResult pairs stays as it is. After the removal I need to check whether the file's using directives for generic collections or LINQ are still needed. The remaining tests should keep passing unchanged. A proper test of the storage should later go through the real save and load path, not a hand-written copy of it.